The public methods in NetSim.Core that take adapters, modules and packets use one-letter parameter names: `a`, `m`, `p`, `g`. These names show up in IntelliSense and in the XML doc `<param>` tags, where they tell callers nothing. Named arguments also read badly with them. The request is to give these parameters descriptive names that match their types: `adapter`, `module`, `packet`, `group`. The doc comments should match the new names. Behaviour must stay exactly the same, because this is purely about readability and a clearer public surface.

In the node class, `AddAdapter(IAdapter a)` and `AddModule(IModule m)` use single letters, and the `<param>` doc tags repeat those letters. `AddAdapter` checks for a null name, then checks `adapters.Contains` for a duplicate, then adds the adapter and calls `SetNode`. `AddModule` appends to `modules`, registers named modules in `modulesByName`, rolls back on `ArgumentException`, assigns the ID and subscribes the two packet events. That logic is fine. The only problem is that `a` and `m` hide what the arguments are, especially in method bodies this long. The same habit appears in `RegisterAdapter`, `DeregisterAdapter`, the `SendPacketState` constructor and the `SupportedPacket` constructor. I rename those parameters in the same pass so the naming stays consistent across the core.

I rename the parameters to the lower-camel form of the type and keep every statement as it is. The ordering comments still hold: the null check comes before `Contains`, and `SetNode` comes after the checks. I could also rename locals like `id` or `e`, but they are short-lived and conventional, so I leave them. I also keep `id` as the second parameter of `SupportedPacket`. It already reads acceptably next to `Identification`, and renaming it would widen the change for little gain.

One edge case matters here. A parameter must not shadow a field or property with the same name in a way that changes meaning. In `SendPacketState`, the fields are `Adapter` and `Packet`, capitalised, and the assignments already use `this.`. The new lowercase `adapter` and `packet` are therefore unambiguous. `Packet` is also a type, but inside the constructor the lowercase parameter cannot be confused with it. In the node, `module.ID` and `module.Name` refer to the argument. I should check that no member of the node class is named `module` or `adapter` that the renamed parameter could hide. Renaming parameters does change the names available for C# named arguments. Any caller passing `a:` or `m:` would probably need updating, so I should search the project for them.

Tests should pin behaviour, not names. Adding two adapters with the same name still throws `InitializationException`, and so does adding one with a null name. Two modules with the same non-null name still throw `InitializationException` and leave the module list unchanged. A module still gets an ID equal to its list index.